The test suites of 001 and 002 each carry their own copy of the curve-3 Newtonian ring table checks and their own private way of reading a column across the three ring rows. The copies have already drifted: one checks the "m sun in m0" row label but not the sun's mass, and the other does the reverse. I want one shared set of table checks and one shared way of reading ring columns, used by both suites. Then a fix or a new check lands in both at once, and each suite checks every item.

Today each JobTests NewtonianRingTable test walks rings 1 to 3 in the same loop. It checks the ring index, a target speed of Int(speed×10×ring/3)/10, a calculated speed equal to the target, a positive mass and a radius of 20000×ring. Then it checks the sun-radius row, the summed masses within ±10, and the year row. The only intended difference between the two suites is the speed ring: 250 in one and 200 in the other. The drift is accidental. The 250 suite compares `shot.Columns(8)(0)` with a quarter of the first ring's mass but never checks the "m sun in m0" label, and the 200 suite does the opposite. The RuleTests files also differ only in style. One has a private `Column(shot, index)` and the other has `Targets(shot, firstRow)`, which is always called with row 2. In other places the same `Enumerable.Range(2, 3)` selection is written out inline, and the extended-disc sum adds three cells by hand.

Both suites already reference the shared `Snapshot` class and the `Forms` module, so I put the helpers there rather than in a base class. I add a method on `Snapshot` that returns a given column over rows 2 to 4 as `Double()`. I add a module-level assertion to `Forms` that takes the snapshot and the speed. Passing the speed as an integer and writing the target as `Int(speed * 10 * ring / 3) / 10` reproduces the old literals 2500 and 2000 exactly. The shared assertion carries both the row-8 label check and the one-quarter mass check, so each suite gains the check it was missing.

Every RuleTests call site then moves to the column method, including the bulge masses and the extended-disc sum. The tests to watch are the two NewtonianRingTable runs. Each now asserts one more thing than before, so if one of them fails, that points at a real difference between the programs and not at the helper.